The generated view classes for the UsersSkills admin area, and other precompiled views, still import RequestorWebMVC.Helpers, RequestorWebMVC.Global and RequestorWebMVC.Resources. These imports serve no purpose and keep the views tied to those namespaces. Clean them out so the generated view code carries only the imports it actually uses.

The generated class for the _UsersSkills partial brings in RequestorWebMVC.Helpers at the top and again inside #line-mapped blocks that point at lines 7, 50 and 106 of the cshtml. Those blocks also bring in RequestorWebMVC.Global and RequestorWebMVC.Resources. Helpers is imported twice. Nothing in the generated code visibly depends on any of the three, and the sibling views (_UsersSkill, Index) carry the same leftover imports, while _NewTicketDeadline carries Helpers and Resources. I drop the three usings and keep the #line markers as empty blocks. Collapsing the markers would shift the mapping back to the cshtml, and the other generated files keep theirs the same way.

This is not a one-file fix. The other UsersSkills views, the Tickets partial and the broader import trim in the ApprovalManagement view all need the same treatment. Whether the cshtml sources still reference those namespaces needs a separate check. The real test is that the precompiled views still build cleanly and render without missing-type errors once the imports are gone.